The on-screen keyboard opens with a stray "q" already in its text instead of starting empty. On the touch-keyboard path, closing it does nothing useful: the system keyboard stays visible. The keyboard should start blank and should actually disappear when closed, on both paths.

Right now the `text` field starts as "q", which looks like a leftover debugging value. Any caller reading the text before the user types gets that letter. Starting from `string.Empty` is the right default.

`Close` only destroys `gameObject`, which stops the key-press polling in `Update` on the hosted path. On the touch path, `Open` stores the system keyboard in `tsk`, and that keyboard isn't tied to any host object, so destroying the object doesn't hide it. I'll check `tsk` first and set `tsk.active = false`. I'll fall back to destroying the object only when there is no system keyboard. Doing both on the touch path is probably unnecessary, but it still needs a look at whether `Open` creates a host object there. Callers of `Open`/`Close` elsewhere may also need a look. A test should confirm that the initial text is empty, that `Close` hides the system keyboard when `tsk` is set, and that otherwise the host object is destroyed.